The controller dialog still writes some device coils as bare numbers: the alarm reset pulse uses 69, and the step-drive sequence uses 0x1A for the move request. These magic addresses are hard to read and can drift from the device register map. The reset and move-request coils should use the shared named signal definitions.

Right now the ResetAlarm handler calls PulseAlarmCoil(69), and DriveStep writes coil 0x1A false, then the step number, then 0x1A true. Nothing at the call site says what 69 or 0x1A mean, and they can quietly diverge from the register definitions elsewhere. The project probably already has named outputs under Mac.DevReg.SignalOut, so I'll use RESET_REQ and TARGET_MOVE_REQ instead of adding local constants that would just duplicate the map. Before switching, I need to confirm those two constants hold exactly 69 and 0x1A. I also need to check that their type fits PulseAlarmCoil and WriteCoil's address parameter without a cast.

I'm leaving the ClearAlarm handler's 68 alone for now. I'm not sure a matching named signal exists, and that deserves its own look. DriveStep keeps the same order, the false-then-true edge, and its early exits on errors. A test should check that reset still pulses coil 69 and that a step drive still writes 0x1A low, the step number, then 0x1A high, for the connected slave.